The store-system tests leave stale registrations behind in the packet action manager. That manager survives an engine reset, so every store system a test creates or "restarts" stays registered after it is thrown away. Later tests can then see packets handled by dead instances. Each test should clean up its store systems, including those created by simulated restarts, so that tests stay isolated and deterministic.

In the persistence test, a game restart is simulated by calling EngineLoop.Reset, fetching a fresh StoreSystem.Instance and calling Initialize on it. This happens twice in a row, once after saving the notification date and once after writing corrupt PlayerPrefs. The reset keeps PlayerPrefs, which is the point. It probably doesn't touch PacketActionManager.Instance, though, and Initialize probably registers the store with it. So the old store stays registered after each reset. Dispose only disposes the server and then calls base.Dispose, so the last store is never unregistered either.

I'll add one private static helper for the restart. It unregisters the current StoreSystem.Instance before the reset, then resets, gets the new instance, initializes it and returns it. Both restart sites then call it, so the cleanup can't be forgotten at one site. I'll also unregister StoreSystem.Instance in Dispose before base.Dispose runs, with a short comment explaining that the manager outlives the reset. Unregistering has to happen before EngineLoop.Reset, because afterwards Instance would refer to the new object. I should check that Unregister tolerates a store that was never registered, for tests that never call Open. The existing assertions on new items, notification effects and fallback on bad JSON or dates stay the same and still pin the persisted behaviour.